The shared encoding singletons are exposed under the name "OpenDialog", which has nothing to do with what they are. The CMap helper methods have names that also mislead. Readers of font-encoding code get confused by this. The members should carry names that say what they do, and behaviour should not change.

PdfDocFontEncoding holds a static readonly shared instance called OpenDialog. It uses `new` to hide a base member of the same name. MacRomanEncoding and IdentityHEncoding expose their shared instances as static properties, and for /PdfDocEncoding and /MacRomanEncoding the font code picks between a fresh object and OpenDialog depending on createNew. The name suggests UI work, but the member is only a cached singleton. I'm renaming it Instance everywhere, together and as a pure rename. A partial rename would break the `new` hiding and every call site. The base class declaration this hides probably needs the same rename, and I still need to check it. The CMapEncoding members get the same treatment: CleanStub becomes IsOneByteCode, LoadSolution becomes IsTwoByteCode, and NavigateTreeNode becomes SetCodeSize. Their doc comment also changes, but not their bodies.

No logic changes, so the main check is that the project builds and that no reference to the old names is left, including the literal-string path that calls OrderProcess. For tests, I'd pin down that /PdfDocEncoding and /MacRomanEncoding resolve to the shared instance when createNew is false. I'd also cover two-byte CMap codes: a code registered with size 2 advances past both bytes.